The message box calls in this view don't match the enum names that Form_ThemeMessageBox exposes. The backup-restore prompts (missing required component, unknown extra files), the error box that shows m_lastErrorDesc, and the "diagnostic test already running" warning all refer to box types and icons by names the rest of the project is moving away from. This breaks the build, and it blocks the wider rename of enum members across the project. These four dialogs should compile against the current names. They must look and behave as before: yes/no with an information icon, or OK with an error icon.

Today the view builds each Form_ThemeMessageBox with lower-case or prefixed member names. These are MsgBoxType.qyes_no, IconEnum.information and IconEnum.error. Elsewhere in the project the same enums are being referred to as MsgBoxType.YES_NO, MsgBoxType.OK, IconEnum.ICON_INFORMATION, IconEnum.ICON_ERROR and IconEnum.ICON_EXCLAMATION. Other enums are being renamed in the same sweep, for example the StateMachineEvents members, ConnectionTypeEnum and EnumPlaybackIntervalType. So the cause is a naming change in the shared types, not a logic fault here. The old names in this file no longer line up with that naming scheme.

I'll swap each reference for its counterpart: qyes_no becomes YES_NO, information becomes ICON_INFORMATION, and error becomes ICON_ERROR. MsgBoxType.OK is kept unchanged because it already matches. I won't add aliases or keep the old members alongside the new ones. That would leave two spellings per value and invite the same drift again. I also won't change the surrounding logic. The StatusText strings, the string.Format that names requiredFileList[i], and the ShowDialog(MainApplicationForm.currentInstance) calls all stay as they are.

The mapping has to preserve meaning. A yes/no box must still be yes/no, or the callers that check the DialogResult would see different buttons. I'm assuming each renamed member keeps the behaviour of the old one, and I should confirm that in Form_ThemeMessageBox rather than trust the names. Other views still using old member names need the same treatment, and a search of the project should find them. For testing, the main proof is that the project compiles. Beyond that, a quick check of each of the four dialogs should confirm the button set and icon. A missing-file restore or an already-running diagnostic should still offer Yes/No, and the error path should still show a single OK button with the error icon.